When a saved contract payment in the payment grid is edited to a date that another line already has, the duplicate-date handling has to drop the edited payment, not whichever line is last. Otherwise the wrong payment and amount survive. This behaviour needs a test that keeps it from regressing.

The existing test already enters rows that break the rules. It checks that one data row stays in the grid, that the messages "累计付款金额不能大于合同金额！" and "付款日期不能有重复！" appear, and that Prj_ContractPayment_QueryAll still returns one row for CompactMainID 2901. What it never covers is the order of edits. A new payment can be entered on line 2, and then the saved line 1 can be moved onto line 2's date. If the duplicate handling simply removes the last line, it deletes the new 10000 entry and keeps the edited 30000 one, which is the wrong row.

The check goes into the same test so the grid and the saved data are reused. Using EnterRow, I set line 2 to 2027-01-18 with 10000, then set line 1 to the same date with 30000. I then assert that only one row remains and that grid[1, "PayMoney"] is 10000. That proves the edited line was removed and the other payment moved up to position 1. I still need to check that the duplicate-date code in the form removes the edited row and not the last one.